The typed message classes under MessageClasses still spell their constructor parameters as Structs.EntryID, while the base Message class writes plain EntryID. The classes should use the same unqualified form as the base so the code reads consistently and stays easy to change.

This class has three Friend constructors that take a message ID. They take a message ID together with a parent Folder, a Store or a Session, plus open flags, and each only forwards to MyBase.New. The parameter type is written as Structs.EntryID. The new Message base declares the same three overloads with EntryID and imports Mapi.NET.Structs, so the fully qualified form is just noise here. It also makes the subclasses look different from the base they mirror. I will drop the qualifier so the signatures match the base exactly.

I could add an alias instead, but that only adds indirection. Before the short name compiles in this file, I still need to check that Mapi.NET.Structs is imported here or at project level. I also need to confirm that no other EntryID type in scope makes the name ambiguous. The sibling message classes get the same edit. Behaviour stays the same, so the test is simply that the project builds and that each overload still resolves to the matching base constructor.